The shared enums have been renamed. VolumeTypeEnum's elevation-volume member now ends in "Type", and the sag value of InletLoc is now InSag. This input-creator code still uses the old member names, so it no longer builds against the updated enums. The goal is for it to compile again, with pond volume handling and inlet-location output unchanged.

In this file the pond volume switch matches on VolumeTypeEnum.ElevationVolume. In two places the inlet's InletLoc is set to InletLoc.Sag. The first is when the location is InletLocation.InSag. The second is the default path in the catch-basin code, where only OnGrade changes it. The enum definitions have moved to the new names, such as ElevationVolumeType in VolumeTypeEnum and InSag in InletLoc, so these references break. The fix is to rename the references in place and leave the logic alone. I could add aliases on the enums to keep the old names alive. But the other consumers, such as the validation switch and the SWMM writer, are already moving to the new names, so a single set of names is cleaner.

The risk I watch for is meaning, not syntax. InSag has to be the same underlying value that Sag was, or the sag/on-grade branching would quietly change. I still need to check that in the enum definition. A test should pin two things: a catch basin with InSag or an unset location comes out as a sag inlet, and an elevation-volume pond still takes its existing branch. Other uses of the old names elsewhere in the project probably still need a search.